HandlerWaitRoll tracks the active tab with bare integers. The default is 3, the skill check compares against 1, and the switch statement uses cases 1 through 4. The button flags have opaque names such as skillD and itemD, and a local variable copies the skill index for no reason. Other handlers already refer to tabs through TabViewManager's named tab states and read more clearly. This handler should express the same behaviour in that vocabulary, with descriptive names, so readers don't have to decode what each number means. No change in behaviour is intended.

Right now HandlerWaitRoll keeps TabState as a plain int that starts at 3. In updateHandler it checks TabState == 1 to run the skill-touch logic and TabState == 3 to run the slot stop-button logic. updateTabButton reads four booleans, skillD, itemD, slotD and optionD, from the TabViewManager tab-button updates. It assigns 1, 2, 3 or 4 and then calls ShowStyleSwitch with the previous value. ShowStyleSwitch switches on those same numbers to show the skill, item or option style. Slot shows nothing extra. None of these numbers explains itself.

TabViewManager already has a TabState enum with Skill, Item, Slot and Option. HandlerByWaitLobby uses it through casts like (int)TabViewManager.TabState.Skill and names its flags isTouchSkillButton and so on. The fix is to use the same form here. I'm keeping TabState as an int field and casting the enum members, rather than changing the field's type to the enum. Changing the type would touch ShowStyleSwitch's signature and anything that reads or sets TabState from outside, possibly the Inspector too. Matching the lobby handler's int-plus-cast pattern keeps the two handlers consistent and leaves the serialized field untouched.

The main risk is numeric mismatch. The old literals only stay equivalent if Skill, Item, Slot and Option carry the underlying values 1, 2, 3 and 4. I need to check the enum declaration in TabViewManager before relying on the casts. If the members don't have those values, the default state and the switch would quietly change meaning. Scene or prefab data that already serialized TabState as an int keeps its stored number, so that number also has to line up with the enum. The cast expressions are compile-time constants, so they are valid as switch case labels.

I'll also drop cacheIndex in the skill branch and pass getSkillIndex straight to HandlerSkillUseLobby.setLaunch. The flow-name capture and the setFlowByName("SkillUseLobby") call stay as they are. The four button flags become isTouchSkillButton, isTouchItemButton, isTouchSlotButton and isTouchOptionButton to match HandlerByWaitLobby. The cache variable in updateTabButton and ShowStyleSwitch's parameter could get the same prevTabState rename that handler gets. This file only needs the constants and flag names to be clear, though. The same tidy-up of naming and needless locals is going on across the other handlers.

A test should pin down four things. The default TabState equals the Slot value. Pressing each tab button sets the matching enum value and shows the right style HUD. With Skill active, a touched skill index goes unchanged to setLaunch and the flow moves to SkillUseLobby. With Slot active, the stop-button handling still runs. Comparing each enum member's integer against 1 through 4 guards the equivalence assumption directly.